The Lib code has some dead weight. A getter that returns the fixed sales and support phone string reads Info.CurrentProgram into a local that is never used. The accounting-program check compares against AccountingPro twice. Tidy both so the code reads clearly, with behaviour unchanged.

The support-info getter assigns Info.CurrentProgram to a local, cp, and then returns a constant Persian string without touching it. That read has no effect, so the local can go and the getter just returns the string. The property that decides whether the current program is an accounting edition ORs together equality checks against Accounting, AccountingPro, AccountingGold, AccountingGoldEN and AccountingEN. It checks AccountingPro twice, which is probably a copy-paste slip. Since this is a plain OR of equalities, dropping the duplicate cannot change the result for any enum value.

I'm keeping the explicit chain rather than switching to a set lookup, so the shape stays familiar. This goes with other cleanup of unused locals and needless string round-trips in the updater. A test should assert that the property returns true for each of the five accounting values and false for a non-accounting program, if the enum has one.